When the driver support files are copied out of the iTunes folder, the CFNetwork resources end up in a folder with the wrong name. The copied folder should carry the same name as its source, like the other resource folders do, so the Apple components can find it.

The copy step for "others" copies three resource folders from _iTunesPath into _appleDriverDirPath through StartCopyDir. CoreFoundation.resources and Foundation.resources keep their names at the destination, but CFNetwork.resources is copied into a folder named "CFNetwork.resource", without the trailing "s". This looks like a typo. Any component that expects the resources beside the driver files under the original folder name probably won't find them, since the folder it looks for is never created. The fix is to make the destination name "CFNetwork.resources", matching the source and the other two calls.

I could derive the destination name from the source path so the two can't drift apart. That would be a wider refactor of this block, though, and the other calls already spell both names out, so I'm only correcting the one string. Machines that already ran the old copy may still have a stale "CFNetwork.resource" folder. Whether anything cleans it up still needs a look. A test should check that after the copy, _appleDriverDirPath contains a "CFNetwork.resources" directory with the same contents as the source.